While a message's attachments are being read in the background, the user can still add new attachments. When sending finishes, those newly added attachments vanish from the attachment strip. Only the attachments that were actually sent should disappear. Ones added in the meantime should stay visible and queued.

Right now, when `this.attachments` is non-empty, the code runs a `Task.Run` that iterates `this.attachments` directly, reads each one into a `MemoryStream`, and then calls `this.attachments.Clear()` inside the task. The UI stays responsive during that await, so the user can add an attachment while the task runs. That new attachment is then wiped by `Clear()` and never sent. `RefreshAttachmentsView` afterwards shows an empty strip. Also, the list is mutated from the UI thread while the background task enumerates it, which probably risks a collection-modified exception, and `Clear()` touches the list off the UI thread.

I'll snapshot the list with `ToList()` before starting the task and iterate that snapshot. After the await, back on the calling context, I'll remove only the snapshot's items with `RemoveAll`. Clearing after the await would still drop late additions, so removing by membership is the point. A test should add an attachment mid-send and check that it survives and that the sent ones are gone.